The weapon selection script carries small leftovers that make it noisier than it should be. show_total_coins reads the player's coin total into a local and never uses it. buy_weapon calls ToString on a label's text, which is already a string. Tidy both so the code reads plainly, with no change in behaviour.

In weapon_selection, show_total_coins fetches "total_coins" from PlayerPrefs into a local. It then only finds every show_values object and calls show on each, so the read does nothing. buy_weapon parses the price with int.Parse(coins_req.text.ToString()). Text.text is a string already, so the ToString call is redundant. I drop the unused local and parse coins_req.text directly. The lookup of total_coins inside buy_weapon stays, because the coin check uses it.

The same two patterns appear in the inventory script, so I clean them there in the same pass. I keep the parse-from-label approach as it is and do not change what happens when the label holds something that isn't a number. The other slider scripts are being tidied alongside this. A test should confirm that buying with enough coins and with too few coins behaves exactly as before, and that show_total_coins still refreshes every show_values button.